This test builds the i14_cust, i14_ord and i14_note tables and then leaves them in the shared database after it finishes. Other tests read every relation in that database and can be thrown off by these leftovers. The tables should be gone once each test ends, whether it passes or fails.

CreateTables begins by dropping i14_note, i14_ord and i14_cust if they exist, then recreates them. That protects this test from its own earlier runs, but nothing removes the tables at the end. The test's finally-style cleanup only disposes boxes and dialogs, and after that, if a dialog failure was captured, it rethrows it wrapped. The tables outlive the test. Other tests that enumerate all relations of the database then see them, and that is probably why their results change.

I'll put the same three DROP TABLE IF EXISTS statements into that cleanup block, right after the disposals, in the same order CreateTables uses: note, then ord, then cust, so children go before parents. Since it sits in cleanup, it runs even when a dialog failed. It also runs before the wrapped exception is thrown. Because of IF EXISTS, it does no harm if setup never got as far as creating the tables. I'll also update the summary comment on CreateTables to say the tables are dropped at the end of each test, so the two places stay consistent. A useful check is to run this test and confirm none of the three tables remain afterwards.